The message header writes and reads its type through the generic enum path, and it sizes the header from the marshalled enum size. So the header's wire layout isn't clearly defined. Messages should round-trip reliably through the factory inside an envelope, with a header that is a fixed two-byte type followed by a four-byte length.

Today Write passes MessageType straight to the writer. Read calls a dedicated ReadMessageType on the reader. CanRead checks for Marshal.SizeOf(typeof(MessageType)) plus sizeof(int) bytes. Marshal.SizeOf describes the unmanaged layout of the enum, not the bytes that actually go on the wire. It can disagree with whatever the writer's enum overload emits, and then CanRead lets a short header through or holds back a complete one. LobbySessionStartMessage reads the message type with ReadUInt16. I'll cast explicitly on both sides: write (ushort)MessageType, read ReadUInt16 and cast back. CanRead then checks exactly sizeof(ushort) + sizeof(int). That pins the layout in this file and doesn't depend on a type-specific reader or writer overload.

Message classes elsewhere are moving to the flat MessageType enum and explicit PlayerID reads. Those need to agree with this header. Whether ReadMessageType is still used anywhere needs a look. A test should round-trip every registered message through an envelope and assert no bytes remain. It should also check that an unregistered type is refused and its body is skipped.